Two platforms that count as the same definition can produce different definition hash codes when they sit under different parents. Equal definitions must hash equally, or hash-based lookups and caches keyed by definition break. Platforms with equal definitions should hash the same whatever their parent is.

Today the platform's hash override, ComputeCurrentHashCodeForExtensibleObjectDerivedObject, combines the derived-type hook, the name, the parent's definition hash, the reference frame and the children. Its own comment admits that CheckForSameDefinition ignores the parent. So two "child" platforms attached to parents "a" and "b" compare as the same definition but probably get different hash codes. That breaks the rule that equal objects hash equally. I could make equality compare the parent as well, but the parent is not part of a platform's definition. Hashing it also walks up the tree, so a child's hash would change whenever it is reparented. Dropping GetDefinitionHashCode(m_parent) from the combination is the right fix. I will also update the comment so it says the parent is left out because the equality check ignores it.

The test builds two identically named platforms, adds each to the Children of a differently named parent, and asserts both IsSameDefinition and equal GetDefinitionHashCode. The test covers exactly the case where equality held but the hashes disagreed.